The web page reads its starting theme from the 'sb-theme' local storage value the app injects, but that value is not written the way the app's later theme-change messages send it. So the page can start with an unrecognised theme. It should get the same lowercased theme name, such as 'dark'.

Right now the injected script writes Settings.SelectedTheme.ToString()?.ToLower() into 'sb-theme'. The comment beside it assumes this is an enum whose value Dark becomes 'dark'. But PostMessageHelper.GetThemePostMessage casts the selected theme to AppTheme before lowercasing its name. That suggests SelectedTheme is probably not itself an AppTheme, so its plain ToString may give a number or another type's name instead of 'dark' or 'light'. The page then sees one theme value at load and a different form later, when a themeChange message arrives.

I will cast SelectedTheme to AppTheme in the script, as GetThemePostMessage does, instead of adding a separate mapping that could drift from it. After the cast, the null-conditional is no longer needed. I will also reword the comment to point at GetThemePostMessage as the format to match. A stored value outside AppTheme would still come out as its number, so that case remains open. The value is still placed unescaped inside a quoted literal, as the comment already notes. A test should check that with the theme set to Dark, the injected script sets 'sb-theme' to 'dark', the same string the themeChange message carries.